Two rendering helpers on the MVC panel bar control, RenderAbout and the method that renders the control's required code, each hold their markup in a throwaway local before wrapping it. This is small but needless noise. The helpers should read as single direct returns, and their output must stay exactly the same.

RenderAbout replaces CRLF in About with "<br />", stores the result in a local named html, and then passes that to MvcHtmlString.Create. The rendering method below it builds a Script with a null first argument and generatedPrefix, calls Render(output), puts output.GetText() into another html local, and wraps it the same way. Neither local is used again, so each only adds a line. I want to inline the expression straight into MvcHtmlString.Create in both places.

This is purely a readability change. Evaluation order stays the same, because Render(output) still runs before GetText() is called. The CRLF replacement is unchanged, so a bare "\n" still gets no break, exactly as now. I'm leaving the explanatory comment in RenderAbout, since it still describes the behaviour. No callers or other code need to change. Any existing test that compares the rendered About and script text should keep passing unchanged. If there is none, a quick check that About with CRLF turns into "<br />" would pin the behaviour.